The data tests each assemble their own slice of the game by hand. They reset the engine loop, create GameObjects, inject sheets through reflection and redirect the persistent data path. What they exercise is a wiring that the real game never uses, and every fixture repeats the same setup. The tests should run against the game as it actually boots, with the services and sheets the scene provides.

Today PersistentTimerTests resets EngineLoop and points Application.persistentDataPath at a fresh temp folder. It builds a "Services" GameObject, registers a PersistentTimerService in the ServiceLocator, and keeps a concrete PlayerPrefsUserDataService it adds itself. Dispose then removes the timer service, resets the loop and deletes the folder. The progression and game-config tests do the same kind of thing with Fields.Set and Resources.Load. If the scene wires a service differently, say a different sheet or an extra dependency, these tests would probably still pass. That is the gap.

I want one shared boot helper that the test fixtures call, after which they ask the ServiceLocator for what they need. Here the constructor boots and fetches IUserDataService by interface rather than holding the PlayerPrefs type. The IDisposable cleanup and the System.IO usage go away. The boot therefore has to take over the reset and data-path isolation, and I still need to check that it does, so saves don't leak between tests in the "Engine" collection. A test should confirm that timers counted by the booted PersistentTimerService survive a save through that user data service.